When a titled or numbered change list holds only a single item and that item is a removal, building its measurement node crashes with an out-of-range index. Such one-item lists need to produce a removal node with usable display text, not throw.

In both TitledChangeList and NumberedChangeList, when the last item is a RemovedChangeItem, the code marks the node as TitledRemoval or NumberedRemoval and takes its text from items[items.Count - 2]. The idea is probably that the removed item has no text of its own, so the entry before it supplies the text. With exactly one item, Count - 2 is -1 and the indexer throws. I would rather not restructure the removal handling or add a separate branch for single-item lists. The smallest fix is to use index Count - 2 only when Count is greater than 1 and otherwise fall back to index 0. Index 0 is then the removed item itself, which is the only thing available to ask for display text.

The NumberedChangeList branch still passes the position and the titled branch still passes -1. A test should build a one-item list of just a removal in each class and check that no exception occurs and the node kind is the right removal kind. Lists with two or more items must keep taking their text from the second-to-last item. I should also check that GetDisplayText on a removed item gives sensible text. An empty list would still fail at items[items.Count - 1], so I need to confirm that callers never pass one.